In SetUpAllAnimals the list that collects every non-null animal from the zoo's habitats is named sortDescendingAnimalInstances. That name is wrong. The list is never sorted. It is the unsorted pool that a selection loop drains, level by level, into sortedAnimalInstances. The row count for the grid also carries a redundant int cast around Mathf.CeilToInt. Please rename the list so it says what it holds and drop the needless cast. Behaviour must stay exactly the same. This fits the wider cleanup of unclear names and casts across the screens.

Today SetUpAllAnimals walks every HabitatInstance on the ZooBoard and skips null slots. It puts each remaining AnimalInstance into a list named sortDescendingAnimalInstances. A while loop then repeats until that list is empty. Each pass starts from the first element, looks for an animal with a strictly higher Level, appends that animal to sortedAnimalInstances and removes it from the source list. So the source list is only ever the input pool, in habitat order, and the sorted result lives elsewhere. A reader who trusts the current name would assume the list is already in descending order. Calling it unsortedAnimalInstances makes the two roles clear at a glance.

I am keeping the rename in place rather than swapping the hand-written selection loop for a library sort. Tie-breaking goes to the earliest animal, because only a strictly greater Level replaces the current pick. A different sort could reorder equal-level animals in the grid. This pass is about names and casts only, not about how the loop works. The placeholder AnimalInstance with Level 0 that is assigned before the loop and at the end of each pass also stays as it is.

The row count uses Mathf.CeilToInt, which already returns int, so the outer (int) cast does nothing. I remove only that cast. The float divide by 4 stays, so 9 animals still give 3 rows and an empty zoo gives 0. The rename is local to this method, so no callers need updating. The sibling screens get the same kind of renames and cast removals separately. A test should check that animals still come out in descending Level order, that equal levels keep habitat order, and that the grid row count is the ceiling of the count over four.